When a SAML assertion is serialized, its ID, IssueInstant and Version attributes carry the SAML assertion namespace, so they come out prefixed. The schema requires unqualified attributes, so receiving services reject the assertion or cannot resolve its ID. Assertions should serialize with plain, unprefixed ID, IssueInstant and Version attributes.

Right now the ID, IssueInstant and Version properties on the assertion class use XmlAttribute with Namespace set to "urn:oasis:names:tc:SAML:2.0:assertion". XmlSerializer then writes them as qualified attributes, something like saml:ID. In SAML 2.0 these are local attributes that have no namespace. Because of that, validators reject the output. A signature Reference that points at the ID probably won't find an element whose unqualified ID matches. Deserializing a well-formed assertion from elsewhere also leaves these three properties null, because the serializer expects them in the namespace. Dropping the Namespace argument fixes both reading and writing. The child elements such as AuthnStatement and AttributeStatement are correctly namespaced and stay as they are.

The wsu:Id property documented just after these is meant to be namespaced, so I leave it alone. Other SAML classes in the file probably have the same mistake and still need a look. A test should serialize an assertion and check that ID, IssueInstant and Version have an empty NamespaceURI. It should also deserialize a standard assertion and confirm the three values come through.